After an update that refills the standard Revit menus, the completion message never asks the user to open the configurator, so the refreshed menu is not picked up. Also, if a click-started check runs again after a failed pass, the previous progress window stays open. Both should behave correctly.

Right now UpdateCui returns false on every path. The branch that calls UpdaterHelpers.FillStandardCui("Revit", _errors) also returns false, and the comment at the call site even says so. As a result needToOpenConfigForUpdateCui is never true, and the final message never tells the user to open the configurator after the standard menus were refilled. The fix is for that branch to return true while the other path keeps returning false. The call-site comment must then describe the new meaning. A test should show that a refill gives true and a run with no refill gives false.

The progress window is created only when updates exist and the check was started by a click. A failed earlier pass can leave the old progressWindow open. So before creating a new ProgressWindow I close any existing one with a null-conditional Close. That covers the first run, where the field is probably still null.